When building the payment instruction list for the credit transfer document, each instruction goes into a throwaway local (`one`, `two`) before it is added. The meaningless names make the code harder to read. The output document should stay exactly the same.

In the method that fills `paymentInstructionInformations`, each branch parses its credit date: `CreditDTA` for the A block, and `CreditDTB` when `HasTotalAmountB` is set. If the date does not parse, the branch throws. Otherwise it calls `ProducePmntInstrA` or `ProducePmntInstrB` with the trailer, the parsed date and the culture, and stores the result in a local named `one` or `two`. The next statement adds that local to the list. The locals are used nowhere else, so their only effect is noise, and the names say nothing about what they hold.

I'll pass the producer call straight to `Add`. I'm not renaming the locals, because there's no later use that would justify keeping them. The order of evaluation stays the same, the exceptions still come before the add, and the list order (A then B) is unchanged. The resulting `PmtInf` array should be identical, so the existing tests covering A-only and A+B output should pass as they are.